When a branch length or fall height exceeds its limit, the warning prefixes the system's custom name in brackets. If that name contains braces, the message can fail to format or display wrongly. The warning should always show the name verbatim, followed by the localized limit message.

Right now the two validation warnings, for the branch length limit and the fall height limit, build a string by joining "[", item.strSystemDIYName, "]" and the localized text from GetShonMsg("1096") or "1100". That whole joined string is then passed to string.Format as the format pattern. strSystemDIYName is a name the user types, so any "{" or "}" in it becomes part of the pattern. Then string.Format either throws a FormatException or quietly puts a limit or unit symbol where the name should be. The user gets a crash instead of the warning, or a warning that makes no sense.

The fix is to call string.Format only on the localized template, where the placeholders belong. The bracketed name is joined on afterwards as plain text. Escaping braces in the name would also work, but it is clumsier and easy to forget. The arguments stay as they are: the converted limit value and the length unit symbol. A test should use a system name containing "{0}" or a single "{". It should check that the message shows that name exactly and that the formatted limit and unit still appear.